The 64× upsampling of the acceleration signals produces a wrong timeline. The fine sample-index grid stretches about 64 times past the original index range instead of covering it more densely. As a result, the resampled time vector and the x acceleration series built from it are wrong. The grid should be 64 times denser over the same span.

At present `tm` is a unit-step index grid from 0 up to `time.Length`. `tm64` is also built with unit step, but up to `time.Length * n` with `n` = 64. When `ResampleArray(time, tm, tm64)` maps that grid onto `time`, all but roughly the first 1/n of the query points lie past the end of `tm`. `tm64Norm` therefore holds mostly out-of-range values, probably extrapolated or clamped depending on how `ResampleArray` handles them. Everything resampled onto `tm64Norm`, such as `acc64x`, inherits the error. The grid needs step 1/n over the same span. Dividing the existing integer grid by `n` with `DivideByConstant` does that. I prefer it to passing a fractional step to `BuildLinearArray`, because each value then comes from an exact integer and not from accumulated floating-point steps. I don't know whether `BuildLinearArray` includes its end point. The final scaled value should still be checked against the last `tm` entry, since it may sit just outside the range of `time`.

A test should check three things. First, `tm64Norm[0]` equals `time[0]`. Second, every n-th entry reproduces the matching `time` sample. Third, the values are monotonic and stay within the range of `time`.